The GetLocaleInfo P/Invoke declaration has parameters named d, s, k and dd, so callers and readers have to rely on the summary comment to know which argument is which. Its parameters should carry meaningful names so the declaration explains itself.

Right now the extern GetLocaleInfo is declared with four opaque parameter names: d for the locale id, s for the information type, k for the StringBuilder buffer and dd for its capacity in characters. The doc comment has to map each letter to its meaning. The binding resolves to GetLocaleInfoA through default Ansi marshalling because no CharSet is given, and that does not change. I am renaming the parameters to the Win32 names Locale, LCType, lpLCData and cchData, and trimming the comment so it refers to those names instead of explaining the letters. I am keeping the Win32 names rather than inventing C#-style ones so the declaration reads directly against the API documentation.

This is a rename only. The types, order, attribute and return semantics stay the same: the return is the character count including the null, or 0 on failure, in which case lpLCData must not be used. Positional call sites need no edits. I still need to check whether any caller uses named arguments with the old names, because those would break compilation. There is nothing behavioural to test beyond the project still building.